The hero tips panel uses local variable names that hide what they hold. The value from `GetKZAttribute` sits in a variable called `jz`, so it reads like a different attribute from the `kj` beside it. The hero record being upgraded is called `yy`, which says nothing. The comment about the two related attributes repeats the wrong name. I want these names, and the comment, to match what the values are, so the attribute icons, the halo description and the upgrade flow are easier to follow. Nothing the player sees or the save data should change.

In `HeroTips`, the panel takes the hero's `nAttribute` and asks the config for two related attributes: `GetKJAttribute` goes into `kj` and `GetKZAttribute` goes into `jz`. Those values pick the sprites for the "a", "b" and "c" images. Later they index `m_vStr5H` (1-based, hence the `- 1`) to fill the halo description. The format arguments go in the order own attribute, then the `GetKZAttribute` one, then `kj`. In the upgrade branch, the hero entry is copied out of `vHeroData[i]` into `yy`. Its `nLv` is incremented and it is written back, probably because `SaveHeroData` is a value type, as the existing comment says. After the save, `yy.nUid` is used to rebuild `m_tOneItemData`.

The trouble is only in the names. `jz` does not follow the `KZ` in the call that fills it. Next to `kj` it looks like a third concept, or a typo that could get "fixed" the wrong way. `yy` gives no hint that it is a `SaveHeroData` copy that must be written back. I'll rename `jz` to `kz` and `yy` to `tSaveHeroData`, which fits the prefix style the file already uses for records, such as `tCSVHaloData` and `m_tOneItemData`. I'll also fix the comment that mentions "kj and jz". I won't restructure the copy-and-write-back, for example by indexing into the list directly. That would depend on how `SaveHeroData` is declared, and it is outside a naming cleanup.

Each rename has to reach every use, or the code won't compile. That is in fact the main guard here. For `kz` that means the declaration, the sprite for "c", and the `m_vStr5H[kz - 1]` argument. For `tSaveHeroData` it means the copy, the increment, the write-back, and the `nUid` passed to `GetOneItemData(3, 0, 0, 0, ...)`. The order of the format arguments must stay exactly as it is: own attribute, then `kz`, then `kj`. Swapping them while renaming would quietly change the description text. The same kind of cleanup is going on in other files, for example `nLv` becoming `nId` where it holds a hero id. This file just needs to stay consistent with that.

There is no behaviour to pin down beyond "unchanged". The project has to build, and a quick check of the tips panel should show the same three attribute icons and the same halo description for a given hero. Upgrading a hero should still raise its level by one, deduct the materials, save, and redraw the panel with the new level and the "升级成功！" tip.